The knowledge diagnostics always report zero ready, review and limited links, even after background linking has stored matches and misses. Separately, a supplier sheet imported under the Cost Database's "Price List" choice is not treated like a material price list. I want the coverage counts to reflect the links that linking actually stores, and the "Price List" choice to behave as the material price list import. The storage tests should exercise both through the path users take, so this does not quietly break again.

The storage test builds a supplier price preview with CostSourceType.MaterialPriceList, a value users never pick; the Cost Database offers "Price List". I am making PriceList an alias of MaterialPriceList in the enum, so the test should use PriceList. That proves the user's choice reaches the same import path, and the comment will say so. Giving the later members explicit numbers keeps their stored values from shifting.

The coverage summary counts knowledge_links rows whose status is 'Ready', 'Review' or 'Limited'. UpsertLinkAsync writes the KnowledgeLinkStatus name through ToString, and linking produces Linked, NeedsReview and NoMatch. So those three counts can never be non-zero. I could rename the enum members to match the query, but existing rows already hold the current names. So I will make the query look for Linked, NeedsReview and NoMatch, counted as ready, review and limited.

The matcher test already has one line that matches (the UPVC drainage pipe) and one that does not (the irrigation timer). I will store both through UpsertLinkAsync the way background linking does: Linked for the match, NoMatch for the miss with an empty item id. Each gets fresh ids, the result's score, confidence and reason, and the current time. Then GetCoverageAsync should return ready 1, review 0 and limited 1. This pins the mapping from status name to bucket. A NeedsReview link is not exercised here, so the review bucket only shows it is not overcounted. A future check could add one.

The matcher test now needs to hold the unmatched result in a variable, not assert on it inline. The other suites need matching updates: the OCR join test, the tender study listing, and the guard allowing the price-import purposes.